The mail-address table and its sibling tables address cells by ordinal position. Both the directory check that colours each address red or black and IsExist read column index 1. That breaks silently if the order in which columns are generated ever changes. I want these lookups tied to the named MAIL column, so that the colouring and the existence check keep working whatever the column order is. The vague local names (grName, ex) should also read clearly.

Today the row loop that checks each address against ActiveDirectoryHelper.ADHelper.IsExists reads and overwrites drv[1], and IsExist compares r[1] case- and whitespace-insensitively. Both rest on the mail address happening to sit at ordinal 1. Nothing ties that index to ColName.MAIL, so adding or reordering a column would make the code mark or match the wrong field without any error.

The class already resolves column names through CN(ColName.X), and sibling tables are getting the same treatment. Their IsExist methods are moving to CN(ColName.Name) or CN(ColName.Directories), and one table is moving its CREATED_DATE/CREATED_DATE_STR formatting off indices 4 and 5. So I'll use CN(ColName.MAIL) everywhere index 1 appears in this file, rather than adding a constant for the index. In the same pass I'll rename grName to name and ex to exists, since this method isn't about groups.

Behaviour should otherwise stay the same. Null cells are still skipped. The value is still HTML-encoded inside a red or black label. An exception from the directory lookup still stops the loop partway through. IsExist still throws on a null argument when the table has rows. One thing to check: after colouring, the MAIL cell holds label markup, so IsExist on a coloured table probably won't match a plain address. That is unchanged, but worth keeping in mind. A test should build the table with MAIL deliberately not at ordinal 1 and assert that IsExist finds the address and that only the MAIL cell gets wrapped.